The controller reports the Lync client's state using the Lync SDK's own state type. Callers, the UI and tests therefore all depend on that SDK type. The controller should report client state in the application's own state type, so sign-in and sign-out changes are stored and logged with consistent human-readable names, and the behaviour can be unit tested.

Today the controller's ClientState is assigned straight from the SDK in three places: after setup and event wiring in initialisation, in the state refresh guarded by the null check on _lyncClient, and in the StateChanged handler. With ClientState now typed as the application's own client-state enum, those assignments no longer compile. I convert each one with a direct enum cast and do not write a mapping switch. This works only if the application enum's underlying values line up with the SDK's ClientState values, so that correspondence still needs a check. Any app-only member, such as a not-running state, must not collide with an SDK value.

The switch on e.NewState in the handler can keep using the SDK enum, because it drives re-init and de-init rather than the stored state. A test should pin that raising StateChanged with SignedIn or SignedOut sets the matching application state and logs exactly one "My client status changed" entry with "Signed In" or "Signed Out". Another test should confirm that every state has its readable name.